The menu button code is hard to read. The flag passed when exiting back to the last scene is called "precheck", which says nothing about what it means. The transition choice compares the target menu, cast to int, against a bare 0, and nothing says which menu that is. Give both clear, intent-revealing names so maintainers can follow the scene flow. Behaviour must not change.

In ToMenu, precheck is true when MasterFlow.lastLoadedScene is in neither sceneMenuMasterList nor scenePostLevelMasterList. On the exit path it goes to LoadScene along with the Black transition. It is really asking whether the last scene was a level, so I'm renaming it to lastSceneIsLevel and shortening its comment to match. On the non-exit path, Black is used when (int)toMenu == 0 or when the active scene's build index is a menu, and Circle otherwise. The zero is a magic number. MasterFlow.MenuScene already gives a name for that menu, Store, so comparing the enum directly says what is meant. That is better than keeping the cast with a comment or adding a separate constant, and I'll update the comment to say "the store".

The one risk is that this is only a rename if Store really is the zero value of MenuScene. I still need to check the enum declaration. If Store were any other value, the transition would quietly change. A test should pin four cases: going to the Store from a level uses Black, another menu reached from a level uses Circle, any target reached from a menu scene uses Black, and exit passes true only when the last scene was neither a menu nor a post-level scene. The renames going into other files alongside this one should be behaviour-neutral too.